The local font tag (the "9999" default) does not show all local fonts. Paging through it stops one page early, and after the local font list is refreshed the page count is still based on the old list. Users should be able to page through every local font.

Two things break paging for the local tag. In the append-next-page handler, the guard is `fonttag.CurrentPage < fonttag.TotalPage - 1`. The refresh code computes `start` as `CurrentPage * PageCount`, so `CurrentPage` probably holds the index of the next page to load. With that guard the last page never loads, and when there is only one page nothing extra ever loads. I'll change the bound to `CurrentPage < TotalPage` so the final page can be appended. I should still confirm where `CurrentPage` gets incremented so this doesn't overshoot.

The second problem is in the refresh task. `local.TotalPage` is computed from `local.FontTempList.Count` before `FontTempList` is replaced with `FontPlusUser.GetInstance().LocalFontList`, so `TotalPage` reflects the previous contents. That can be zero or stale on first load. Moving the `TotalPage` calculation to after the list assignment fixes it without changing the start/end math. A test should check that a local list spanning several pages, including a partial last page, loads every font. It should also check that refreshing from an empty or changed list gives the correct `TotalPage`.